The employee list fails with a null reference error whenever the group lookup finds no matching group, for example when no group is chosen or the chosen group is unknown to the scenario. It also fails if the group combo holds something that isn't a group. In these cases the list should stay empty instead of throwing.

Right now fillDataTable calls getMitarbeiterGruppeVALBEREL() and immediately calls getMitarbeiter() on the result. That lookup passes a guid to findGroupVALBEREL on the scenario. The guid is empty when cbMitarbeitergruppe.Value is null, and the existing comment says the lookup decides what that returns. It probably returns null for an empty or unknown guid, so the foreach dereferences null. The getter also hard-casts Value to IMitarbeiterGruppe, which throws if the combo holds any other object.

I'll store the group in a local and return early from fillDataTable when it is null, which leaves the table with no rows. In the getter I'll use an "as" cast, so a value that isn't a group is treated like no selection and goes through the empty-guid path. I'd rather guard here than change findGroupVALBEREL, because other callers may depend on how it handles an empty guid; that still needs a look. Tests should cover three cases: no selection, an unknown guid and a value that isn't a group. Each should give an empty table and no exception.